On the goods (jens) form, the "starred fields must be filled" check for name, count and price is written out twice, once in the register handler and once in the edit handler. The two copies can drift apart, and the next change to the rule or the message could reach only one of them. Both actions should share a single check. What users see should not change: the same error box appears, and the good is not saved or updated while a starred box is empty.

Today btnsabt_Click and btnedit_Click each test whether txtname_jens, txttedad or txtprice is blank after Trim. If so, they show the same Persian error MessageBox. Register uses an if/else around the insert path, and edit returns early. The logic is identical, so the duplication is the only problem. I'll move it into one bool method in the form. It shows the message and returns true when a starred box is empty. Register then runs its body under "if not empty", and edit returns when it is true. This keeps each handler's existing control flow, so I don't have to restructure the longer register body. The carton form has the same duplicated check, untrimmed, and gets the same treatment.

Behaviour has to stay exactly the same. Whitespace-only input still counts as empty because Trim is kept. The message text, caption, button and icon stay as they are, and the message is shown once per click. A test should check that register and edit each show the error and make no database call when any one of the three fields is blank or only spaces, and that both go ahead when all three are filled.